The secondary interaction input does nothing on the focused interactable. Pressing the primary input fires both the primary and the secondary interaction at once. Separately, the interaction prompt can end up at the wrong size when it reappears while its scale tween is still running. Both the inputs and the prompt's size should behave correctly.

In the detector's setup, both listeners are hooked to InputManager.Instance.OnPrimaryInteractionEvent. DoSecondaryInteraction is registered there by mistake. A primary press therefore runs both handlers, and the secondary event reaches neither. The fix is to subscribe DoSecondaryInteraction to OnSecondaryInteractionEvent. I don't want to route the secondary action through the primary handler instead. The input manager already exposes a separate event, so using it is the right fit. A test should enter a receiver, trigger the secondary input, and confirm that the focused receiver acts on it. Disabling its collider is a good check for that.

When the prompt panel is shown, the code calls DOKill on its transform. That stops any running tween but leaves the scale wherever the tween stopped. If the prompt reappears mid-animation, it keeps a shrunken or oversized scale. The fix is to reset localScale to originalScale right after DOKill, before the optional pulse starts, so every show begins from a known size. It's probably worth checking whether the hide path needs the same reset.